Several test classes keep private copies of the same small helpers. MenuTests has its own way to boot a fresh game to the main menu and its own lookup for a named child object, active or not. ShopOnlineScene has a private helper that wires a button to a game method. BattleScene has a frame-running wait loop that BattleTests reaches through BattleScene even when no battle is involved. These helpers should live in one shared place that every test can use, so that copies do not drift apart and new tests do not need to write them again.

MenuTests has two private statics. StartAtMainMenu calls Game.Start, registers GameScene.Build for the "Game" scene through Host.OnSceneLoaded, calls Game.Boot, runs five frames and returns MenuManager.instance. Child searches GetComponentsInChildren<Transform>(true) and returns the first match by name, so it also finds inactive objects. ShopOnlineScene has a private Button that adds a Button component and hooks a UnityAction onto onClick. BattleScene exposes Until, which steps one frame at a time while adding Time.unscaledDeltaTime until done() holds or the given seconds run out, and then returns done(). BattleTests uses BattleScene.Until only to wait for the battle screen to close, which is not battle-specific.

I am moving all four into the static Game class, which already has Start, Boot, Add and NoErrors, so tests already depend on it. I could make the copies public where they stand, but then menu tests would depend on shop or battle scene classes. The boot helper becomes BootGame and takes an optional folder that it passes to Start. Its default is null, which is probably what the bare Start() call passed before, but I still need to check that. Game needs using directives for UnityEngine.Events and UnityEngine.UI so that Button and UnityAction resolve there. The bodies stay exactly the same, so there is no behaviour change. Until still stops as soon as done() holds and still uses unscaled time, so it keeps working when timeScale is zero during a battle.

Every call site has to switch over: MenuTests, ShopOnlineScene, the player-turn loop in BattleScene, and BattleTests. The comment above the old Until in BattleScene is left in place. No new test is needed. The existing menu, shop and battle tests passing unchanged is the check, along with a compile that shows no stale references are left.